On the vehicle in/out statistics report screen, the Export button does not export. Its click goes to the print logic, and the export handler is empty. Users expect Export to behave as it does on the other report screens and give them the grid's data.

The screen's data query should also say plainly which database it targets. Today the non-SQL Server path only gets PostgreSQL by falling back to a default overload. It should state PostgreSQL the same way the sibling report screens and the new printable report do.

Right now `ExportBtn_Click` has an empty body. A comment in `PrintBtn_Click` says the Export button's Click is also wired to that print handler, so pressing Export starts printing, and printing only proceeds when `CarInOutTJGridView` has selected rows. The sibling charge screens are getting the same fix. Their export handlers will call `dd.HintDate` on their grid view, and the many-car charge screen's Export button wiring will point at `ExportBtn_Click`. I'll do the same here with `dd.HintDate(CarInOutTJGridView)`. I'll also check that this form's designer code points `ExportBtn.Click` at the export handler, and drop the print comment once that is true. The name `HintDate` is unclear to me. I'm relying on it being the shared export helper the other screens use, and I'll confirm that.

For the query, the MSSQL branch passes `ReportType: ModelBase.ServerType.MSSQL` as a named argument. The else branch calls the overload that has no ReportType at all. The server-type enum is being normalised to a `Postgres` member elsewhere, and the new printable report calls `GetReportInOut` with an explicit `Framework.ModelBase.ServerType`. So I'll pass `Framework.ModelBase.ServerType.MSSQL` or `.Postgres` positionally in both branches rather than keep the implicit overload.

The selection rule itself stays the same. Only the exact string "MSSQLDAL" picks MSSQL. Anything else, including the "POSTGRES" default or a typo, goes to PostgreSQL, and I'll adjust the comment to say that.

A test should check three things. Clicking Export triggers export, not print. Export does not depend on a row being selected. A ServerType other than "MSSQLDAL" queries PostgreSQL.